The font provider leaks GDI font handles. Each time the global text font changes, it builds a new scale font and a new bold tab header font and drops the old ones without releasing them. It also keeps both fonts alive after the provider is disposed. Fonts are unmanaged GDI resources, so repeated font changes or many provider instances can use up handles. Superseded fonts and the provider's own fonts should be released promptly.

FontProvider derives two fonts from globalFonts.TextFont. ScaleFont is two points smaller, with a floor of 2. TabHeaderTextFont is one point larger and bold. UpdateScaleFont and UpdateHeaderTextFont rebuild them, probably from the GlobalFonts_FontChanged handler, by assigning a fresh Font to the property. The previous instance is left for the finalizer. The dispose path only unsubscribes from GlobalFontChanged and never touches either font.

In each update I'll keep a reference to the old font, assign the new one, then dispose the old one. That order means the property never points at a disposed font while the replacement is being built. Null-conditional disposal covers the first call, when no font exists yet. In the dispose path, after unsubscribing, I'll dispose both fonts. One risk remains: consumers that cached the old Font object would now hold a disposed one. Callers should read the property fresh, and that needs a check across the project. A test should raise a font change and assert the previous ScaleFont and TabHeaderTextFont are disposed while the current ones are usable. It should also assert that disposing the provider disposes both.